In IceCreamCollect, some local names and parameters do not match what they hold. The confetti effect object is called `bing`, and `SetCupInfo` takes its ID as `cupID` but stores it in `collectID`. This makes the collection popup harder to read and maintain. The names should match their meaning, with no change in behaviour. This is part of a wider naming cleanup across the UI panels.

The show routine in IceCreamCollect starts a spinning background tween. It then loads the "Particles/lahua/Confetti" prefab into the effect container, sets sortingOrder 4 on every child ParticleSystem renderer, attaches EffectDestroyByTime and plays "Common:unlock". The prefab is held in a local named `bing`. That name is unclear and misleading, especially since "Common:bing" is a separate sound used elsewhere. I'm renaming the local to `confetti` so it names the prefab it holds. All three uses are in the same method, so they change together.

SetCupInfo has a similar mismatch. The caller passes an ID called `cupID`, but the method stores it into `this.collectID`. Renaming the parameter to `collectID` means the body has to use `this.collectID = collectID`, and the `this.` qualifier is what keeps the assignment from setting the parameter to itself. I'm keeping the method name SetCupInfo, because renaming it would ripple into callers. C# calls are positional unless named arguments are used, so callers should be unaffected. It's probably still worth searching for any call that uses `cupID:` as a named argument. The same kind of renames are going into IceCreamLockProgress, GotGoldCoinPanel and GetTipsMoney. No test needs to assert new behaviour. A quick in-game check that the popup still shows confetti and stores the right collect ID is enough.